Quitting a level partway through has no way to end the battle as a loss, because finishing a battle is private to the battle manager. After a fresh login (including after logging out mid-battle), the game can also still think it is inside the old battle. Both leave later levels and results in a bad state.

Today `FinishBattle` is private. It only runs when the level's win/loss conditions fire. It always sets `_isBattleFinished` and `_isBattleSuccess` and raises `OnBattleFinishedEvent`, with no check on whether a battle is running or already over. The new level-finish code needs to end the battle as a failure when the player cancels the level, so I'm making `FinishBattle` public. Because of that, I'm guarding it: it returns early when `_isInBattle` is false or `_isBattleFinished` is already true. Without the guard, a cancel that arrives after the conditions already settled the result would overwrite it and fire the event a second time. Listeners like the destiny and mission managers would then record the outcome twice.

I also need an `OnLogin` override. When `isInit` is true, it clears `_isInBattle` and `_isBattleLocked`, so a player who logged out mid-fight doesn't start in a stale battle. Non-init logins keep the current state. Tests should check three things: a second `FinishBattle` doesn't re-raise the event or change the result, a call outside a battle does nothing, and an init login clears both flags.